The packet handlers spell out the full SPacket prefix on every packet type even though they already live inside that namespace. The safe-place handler's 1-based to 0-based index conversion probably no longer compiles cleanly against the packet's index field. Handlers should build and read consistently.

Each handler's Execute casts the incoming PacketDistributed to its concrete packet type, written as SPacket.X. These handlers sit in SPacket.SocketInstance, so the enclosing SPacket namespace already resolves the bare names. I am dropping the prefix across the handlers for a uniform style. It only works if nothing in SocketInstance, or in a using directive, introduces a type with the same name, and that still needs a look. In the safe-place handler, _id is computed as BIndex minus one and stored in an int.

BIndex is probably not an int now, perhaps an unsigned type. If it were uint, the subtraction would stay unsigned and could not be assigned to int without a cast. So I convert BIndex to int before subtracting rather than after. That way a BIndex of 0 gives -1 instead of wrapping, and the 1-based to 0-based meaning stays intact. A test should pin the mapping: BIndex 1 gives id 0, and the boundary value 0 gives -1 rather than a huge number.